On the membership review page, coming back from the edit company details page reopens the edit page every time, so the user can never stay on the review. Reopening should happen only once, on the first back-navigation after continuing, and later returns should stay on the review.

In OnNavigatedToAsync, after the base call, a back navigation with _isNavigatingForward set calls OpenEditCompanyDetailsAsync. The comment says ContinueAsync sets that flag, and nothing in this method ever clears it. So once it is true, every later back-navigation to the review takes the same branch and pushes the edit page again. That is a loop the user cannot leave with the back button.

The smallest fix is to reset _isNavigatingForward to false inside that branch, before awaiting OpenEditCompanyDetailsAsync. Clearing it first matters because opening the edit page is itself a navigation, and the next return has to see the flag already false. I still need to check whether anything else reads the flag, and whether ContinueAsync sets it again the next time it runs, so the reopen can still happen after a later Continue. A test should go forward via ContinueAsync, then back twice, and assert the edit page opens only on the first return. The comment needs updating to match.